In the grid's dependency binding, the value read from the referred attribute sits in a local named only `obj`. Next to `refValueObj` and the handle cast, that name says nothing about what the value is. I want a descriptive name so the resolution logic is easier to follow, with no change in behaviour.

The block calls base.Content.ReadAttribute() and keeps the result in `obj`. If the value is not null, it tries to cast it to IHmiObject. If that cast fails and the value is an HmiObjectHandle, it resolves the handle through this.ManagerHost. Otherwise it falls back to the property's TypeConverter. The comment above the read already calls this "the reffered Object", but the generic name makes it easy to confuse with `refValueObj`, which is the resolved Hmi object. I am renaming the local to `referredValue` to match that comment and to mark it as the raw value before resolution.

This is a rename only. The null check, the `as` cast, the `is` test and the handle cast all use the new name and keep their logic. I am not touching the else branch or restructuring anything, for example with pattern matching, so the change stays easy to review. No test needs to change, because behaviour is identical. The name is local to this method, but I still need to check whether the else branch further down uses `obj` and rename it there too.